The explorer project's source files carry `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies between assemblies, and creates noise and ambiguity warnings. Unused imports should go across the codebase, with behaviour unchanged.

This file imports `jaltaRen.Configuration.DataProvider` and `jaltaRen.Routing.Workflow.Common.Arguments`, and I believe nothing here uses a type from either. The argument types it works with probably come through `Elderix.Routing.Workflow.Activities.Inbound.Arguments`, which stays. I drop just those two directives and keep the rest, including the IntelligentQueue, logging, Syncfusion and dialog-interface namespaces, which still look needed. I am not reordering or sorting the block, so the review stays small.

The same cleanup runs across many other files in the project. In some of them, removing a directive changes how a name resolves, for example a `Cell` alias that goes away, or `Resources` and `RefreshEventArgs` aliases that get pinned inside a namespace to keep them unambiguous. In this file the risk is narrower: if either namespace does supply an extension method or a type that is only named in designer code, the build breaks. A clean compile of the whole solution with no new warnings is the real check. No behavioural test should change.